The startup code sends its external unit check through a private method that does nothing but forward to the real check. That extra layer makes the flow harder to follow. The check should be made in place, and the meaning of its result should stay written down where it is used.

Right now the startup routine gets `externalUnitState` from a private `ExternalUnitState()` method. That method only calls `ExternalUnit.Check(GVD0.ExternalUnitAddress)` and adds nothing. Its one useful part is the doc comment: null means the unit can be used, otherwise it is frm_Intro3's state, "0" not found, "1" not accepted, "2" in use. I want to inline the call at its single caller and delete the method, but that comment must not be lost. I'll put a short comment on the assignment saying null means reachable, accepted and free, and that anything else is the state frm_Intro3 receives.

Behaviour stays the same. `GVAPP.UseExternalUnit` is still set from `externalUnitState == null`, and the non-null branch still runs as before. Nothing else should call `ExternalUnitState()`, since it was private, but I'll search the class to be sure. No new test is needed. Any existing test of the startup path should give the same results when `ExternalUnit.Check` returns null and when it returns "0", "1" or "2".